In the level loader, the local flag that stops start, goal and beacon objects from picking up the level's sprite index is named `toggle`. That name says nothing about its purpose, so readers have to trace every branch to learn why the sprite lookup is skipped. The flag should have a name that states its meaning. Loading behaviour must stay exactly the same.

At present, while loading each scene object, the loader declares a bool `toggle` initialised to false. It sets the flag to true in the START branch (CreateStart), in the GOAL branch (CreateGoal plus SetupGoal), and in the BEACON_GREEN/RED/BLUE branch (CreateBeacon). Afterwards, if the SpriteIndex is not -1 and the flag is false, it copies Info.Sprites[SpriteIndex] into loadInfo.ObjectInfo.SpriteInfo. So the flag really means "this object keeps its own sprite and ignores the level's sprite list." A comment above the declaration already says this, but the name `toggle` suggests something that flips back and forth. I'm renaming it to `keepsOwnSprite` so the condition reads plainly as "index is set and the object doesn't keep its own sprite."

I considered making the check depend on NodeID directly, or inverting the flag to something like `useLevelSprite`. The first would repeat the string comparisons already made in the branches. The second would change the initial value and every assignment, which adds risk for no gain. A plain rename keeps every assignment and the condition logically identical. The variable is local to this loop body, so nothing else needs updating. No new test is needed beyond what already covers this: the existing -1 rule still holds, and objects other than start, goal and beacon with a valid index still get their sprite from Info.Sprites.